When a Spine animation is started with a random delay, the loop setting the caller asks for is ignored. The delayed clip always plays once, even when looping was requested. A delayed animation should loop exactly as an immediate one does.

Right now, when `delay` is true, the method schedules `DOVirtual.DelayedCall` for a random time between `delayFrom` and `delayTo`. It then calls `SetSpineAnimation` again with delay off and a hard-coded `false` for loop. The caller's `loop` value is dropped on that path, so looping idle clips that get a staggered start play once and stop. The fix is to pass `loop` through to the inner call in place of the literal. Delay stays off inside the callback, so the call does not recurse. The trailing `true`, which makes the delay ignore `Time.timeScale`, stays as it is.

I'll also update the comment, which currently describes the loop loss as if it were intended. The non-delayed branch is untouched. It still forces the first clip to play once when a second clip is queued, and the delayed call will now follow that same rule. A test should pin down one case. Start a single clip with delay and loop both true, let the delay elapse, and check that the clip is set to loop.